Label queue entries get ids made from the current ten-digit timestamp plus a running counter. When two batches are produced within the same seconds, whether from the paged product sync or from incoming update messages, the second batch starts over from the same base and repeats ids the first batch already used. Also, after a multi-page product sync, it looks like only the last page's labels reach the label queue. Every label queued in one process should keep a distinct id, and every page's labels should be saved, so print jobs are neither lost nor overwritten.

Both label-producing paths in this class work the same way. The paged product sync and the update-message handler each read `CommBusiness.GetTenTimestamp()` once, parse it as the base, and give each `t_label_queue_info_Model` the id base plus a counter that starts at 1. Within one call the ids stay unique, and in the paged sync the counter keeps rising across pages. Nothing carries over between calls, though. If a second call starts before the timestamp has moved past the first call's last id, it hands out the same ids again. With a batch of any real size that overlap is easy to hit.

I want to fix the base, not the counter. I'll keep a static `lastLabelId` that records the most recent id assigned, and set each call's base to the larger of the parsed timestamp and that value. Ids are base plus at least 1, so a new batch always starts strictly above everything handed out before it in this process. When time has moved on, the timestamp wins as it does now. I'll update the field inside each assignment loop, right after the id is set, so it reflects the last id actually used. There are three loops: the sync loop and the two branches of the message handler that share `tenTimestamp` and `num3`. Each of them must update it. I prefer this to a fresh random or GUID-style id because the id column is a long and the timestamp-plus-counter scheme is what the rest of the code expects.

The field lives only in memory. After a restart it begins at 0 and the wall-clock base applies again. It is also read and written without any lock, so whether the sync and the message handler can ever run at the same moment still needs a look.

While reading the paged sync I noticed a second problem. `list3` is filled and stamped inside the `do` loop for each page, and after the loop only `list3` goes to `UpdateLabelQueueInfo`. The per-page fill isn't in the lines I'm editing, but `list3` is probably reassigned for every page. In that case the earlier pages' labels get ids and are then dropped, and only the final page is written. I'll collect each page's labels into a separate accumulating list after stamping them, and pass that list to `UpdateLabelQueueInfo`. The product side already does this with `list2`, which is what goes to `ReplaceDataAuto`. The label side should follow the same pattern.

The message handler passes its lists on in its own way, and I'm not changing that beyond the base. The separate change that restores `LabelPprintflowState` in a `finally` is independent of this one.

Tests should pin down three things. First, two label batches created back to back, fast enough that the timestamp cannot advance, get disjoint ids, and the second batch starts right after the first one's last id. Second, a sync covering more than one page queues the labels from every page, with ids that keep climbing across pages and have no repeats. Third, when `lastLabelId` is below the current timestamp, the base is still the timestamp, so ids keep their usual shape.